The flow tests keep their level-setup helpers private: loading a level, opening an empty scene, flying the zeppelin across the finish line, and waiting for the debrief screen. A new suite covering services such as sign-in, leaderboards and expansion-file boot needs that same setup, and copying it would let the two drift apart. Make these helpers reusable from other test classes in the same assembly. While there, tidy the game-over test's single-screen assertion.

Today `Level`, `Quiet`, `CrossTheLine` and `Debrief` are private statics on `FlowTests`. `Level` registers the scenes, loads the scene, and waits up to 3 seconds for `Playing` with the loading screen gone. `Quiet` adds a scene holding only `Scenes.Persistent` and steps once. The new service tests want exactly this setup, and already call `FlowTests.Quiet()`. I can either move the helpers into a shared base or fixture, or simply widen their access. Moving them means touching many call sites across `FlowTests`. Making them `internal` keeps the tests where they are, keeps them out of any public surface, and lets other test classes call `FlowTests.Quiet()` and the rest by name. I leave `Count` and `Audio` private for now, since nothing outside this class needs them yet.

The helpers assert inside themselves. Callers from another class therefore get the same failure points: `RunUntil` timing out, or the debrief canvas already being active. That is what I want. `Quiet` keeps its default name "Quiet". A caller that resets the engine and calls it again, as the sign-in test does, probably relies on `Engine.Reset()` clearing the added scene; that still needs a look. Separately, the game-over check currently filters with `Where` and then calls `Assert.Single`. xUnit's `Assert.Single(collection, predicate)` says the same thing more directly and gives a clearer failure message, so I switch to it. The test's meaning does not change: exactly one "GameOverScreen(Clone)" transform must exist.